When a sender or receiver is removed from the link canvas, its links are dropped from the canvas's set but still stick around afterwards, probably as stale visuals. Removing a sender or receiver should fully tear down every link attached to it, not just forget it.

Right now RemoveSender and RemoveReceiver each call links.RemoveWhere with a simple predicate matching link.From == sender or link.To == receiver. That only removes the entries from the collection. Each link object has a Destroy method, and nothing calls it on this path, so whatever the link owns outlives the removal. That is probably a line or other visual object still on screen.

I'll keep RemoveWhere and give it a block-bodied predicate. It returns false for links that don't match. For a match it calls link.Destroy() and then returns true. Running Destroy inside the predicate means only the links that actually get removed are torn down. It also avoids building a separate list first. I still need to check that Destroy doesn't change the links set itself, since it runs in the middle of RemoveWhere. A test should add links to and from several endpoints, remove one sender and one receiver, and check two things: every matching link has Destroy called and leaves the set, and no other link is touched.